The drag manipulator for the DragSlider in the BranchDrag namespace is hard to read. The local for the target is called `boundableElement`, which does not describe what it holds. The vertical drag distance is stored as `movePixelX` even though it is computed from the Y coordinates. These misleading names make the open/collapse drag logic confusing to review and easy to break. The names should say what the values really are. Behaviour must stay exactly the same: the threshold, the clamping, the snap-closed rule and the click-to-toggle.

The manipulator casts `target` to `DragSlider` in three handlers: mouse down, mouse move and mouse up. Each time it stores the result in a local named `boundableElement`. That name is probably left over from some earlier element type, and it hides the fact that we are working with a slider whose `value` sign encodes open or collapsed. In `OnMouseMove` the delta is `m_StartDragMousePosition.y - currentMousePosition.y`, a vertical distance, yet the variable is called `movePixelX`. Anyone reading the clamp against `GetMaxValue()` or the 6-pixel movement threshold would assume horizontal dragging, which is wrong.

The fix is a pure rename. `boundableElement` becomes `dragSlider` in all three handlers, and `movePixelX` becomes `movePixelY`. I am not restructuring anything else. Hoisting the cast into a property or helper would be a reasonable follow-up, but mixing that in would make this harder to verify as behaviour-neutral.

The logic stays exactly as it is. A drag only counts once the absolute Y delta reaches 6. The new value is clamped between 0 and the max. Below the minimum, the value only changes when it drops under half the minimum, and then it is set to the negative minimum. On mouse up without movement the value's sign is flipped. I will check that every occurrence is renamed so nothing still points at the old names and fails to compile. I also want to check whether other files refer to these identifiers or comments. They are locals, so probably nothing outside this file is affected. No new test is strictly needed, but an existing drag test, if there is one, should still pass unchanged. That would confirm the 6-pixel threshold and the half-minimum snap behave as before.